The GQL-to-SQL transfer produces wrong SQL in several places. Renaming a table drops the per-field constraint and index renames, so the renamed table keeps constraint names that point at the old table. The index rename guard never fires, because it looks up a table-qualified name in SYS.INDEXES. An UPDATE without a WHERE clause ignores master-field references in its SET assignments and emits the plain form. Field masking in sub-selects misses fields whose names differ only in case. All of these should produce correct SQL, and none of them should fail on a missing WHERE.

In the table-rename path, the loop over `LTable.TableSchema.FieldSchemas` calls `DoRenameFieldConstraint` for every field and throws the returned string away. The comment says the calls are there for their validation side effect, which is throwing when a table or field is missing from the model. But `DoRenameFieldConstraint` builds real SQL: the CHECK constraint rename and, for index fields, the index rename. Only `LSQL` reaches the result, so none of those renames are emitted. I want to keep the validation and also use the output. I'll start `Result` at an empty string, append each field's fragment, and then append `LSQL` after a newline. Each fragment appears to begin with `Environment.NewLine`, and for a table with no CHECK or index fields the accumulated text may be empty. So I'll trim leading CR/LF from the combined string so the output doesn't start with blank lines. Placing the field renames before `LSQL` looks intentional: the constraint renames seem to name the original table, so they probably have to run before that table is renamed. That ordering is worth confirming against what `LSQL` actually contains.

In the index branch of `DoRenameFieldConstraint`, `{0}` is the qualified "T.IDX_T_F" form, and it is used both as the `SP_RENAME` argument and in the `IF EXISTS ... SYS.INDEXES WHERE NAME = ...` check. `SP_RENAME` with the 'INDEX' object type needs the qualified name. SYS.INDEXES, however, stores the bare index name, so the existence check never matches and the index is never renamed. I'll add a fourth format argument holding the bare "IDX_T_F" name and use it only in the WHERE. The rename arguments stay as they are.

For UPDATE, `LRefMasterFieldInfos` is only assigned inside the `if` that handles a non-empty WHERE expression. Without a WHERE it stays null, so master-field references in the SET assignments are silently ignored and the code falls into the plain "UPDATE t SET ... WHERE ..." form. That is wrong whenever an assignment references the master table. The fix is to call `BuildRefMasterFieldInfos(LWhereInfo, LAssignVarInfos)` unconditionally after the WHERE block. For that to work, `BuildRefMasterFieldInfos` must accept a null `AExprInfo`. Today it dereferences `AExprInfo.Parser` straight away, so I'll guard both merges behind a null check and leave the assignment loop as it is.

I considered building the where-less case from the assignments alone at the call site. Guarding inside the builder is simpler, though, and keeps one merge path. One thing to check: `LWhereInfo` now has to be definitely assigned before it is used outside the `if`. I need to confirm it is declared with a null initializer, and add one if it isn't. The result can still be null when nothing is referenced, and the existing `== null || Count < 1` check already handles that.

In the sub-select field expansion, `LMaskList.IndexOf(LFieldSchema.FieldName)` is case-sensitive. The mask list is probably filled with lower-cased names, so a mixed-case field name is never excluded. I'll lower-case the field name before the lookup. I still need to check how `LMaskList` is populated, to make sure its entries really are lower-case. If they aren't, both sides need to be normalized.

Tests should cover these behaviours:
- Renaming a table that has CHECK and index fields emits the constraint renames first and the table rename last, with no leading blank line.
- The index guard compares the unqualified name.
- An UPDATE with no WHERE whose SET references a master field takes the non-plain path.
- An UPDATE with no WHERE and no references still produces the plain form without a null dereference.
- A mixed-case masked field is excluded from the expanded sub-select.